The car audio's master sound setting doesn't reach the turbo, backfire and nitrous effect channels. Turning the sound off, or changing its volume, after the car is set up leaves those effects at their old level. A turbo value of exactly 0.9 also plays no turbo sound. Effects should follow the setting at all times, and 0.9 should play.

Right now SetSoundState only stores the state flag and copies the volume into volumeFactor. The effect channels (AudioChannelTurbo, AudioChannelBackfire, AudioChannelNos) probably read volumeFactor only when they are created, so a later call does not affect them. Also, volumeFactor holds the passed volume even when state is false. I'll make volumeFactor zero whenever the sound is off and push the new value onto each effect channel in SetSoundState. I'll null-guard each one, because SetSoundState may run before the channels exist. I'll also fix the doc comment so it describes the new behaviour. I'll leave the engine channels alone here. How they use volumeFactor still needs a look.

The turbo branch has a gap. It picks TurboPopHigh above 0.9 and TurboWaste only below 0.9, so exactly 0.9 falls through and sets turboActive to false. Making the TurboWaste check include 0.9 closes it. Tests should cover several cases: calling SetSoundState(false, v) after setup mutes the effect channels, a later volume change reaches them, and a turbo value of 0.9 selects TurboWaste.